Across the BACnetModel value classes, the code is cluttered with casts that do nothing. Examples are casting a BACSTAC_DATA_TYPE enum member to BACSTAC_DATA_TYPE, casting pointers to void* before passing them on, and casting uint values to uint. The file-access-method value class repeats one of these in every constructor's base call. The noise makes the constructors harder to read. It also hides the few casts that actually convert something, which matter when reviewing native interop code. The code should read cleanly, keep the same behaviour, and stay readable for the next person who touches the stack bindings.

Every constructor of CFileAccessMethBacVal forwards to its base with the data type written as (BACSTAC_DATA_TYPE)BACSTAC_DATA_TYPE.BACSTAC_DATA_TYPE_ENUMERATED and the enum type E_FILE_ACCESS_METHOD. The affected constructors are the native-contents one, the copy one, the string one, the int one and the default one. The operand is already a member of BACSTAC_DATA_TYPE, so the cast converts nothing. It is pure noise, and it is repeated five times in this class. The same redundant pattern shows up in sibling classes such as the client-COV value, the action list, the prescale and the log datum. It appears in base calls, case labels, pointer arguments and assignments.

The fix is to drop the identity cast and pass BACSTAC_DATA_TYPE.BACSTAC_DATA_TYPE_ENUMERATED directly. I am not introducing a shared constant or a helper base constructor that bakes in the enumerated type, even though the repetition suggests one. The aim is a purely cosmetic cleanup with no change to overload resolution or class structure. A helper would change the shape of the hierarchy, and those classes need separate review. Removing only casts whose source type equals the target type keeps the meaning the same.

The care needed is in not removing a cast that actually does something. In this class, only same-type enum casts are touched. I leave the comments about the int constructor's mapping (0 is record access, 1 is stream access) and about the unchecked null in the copy constructor alone. I also leave the bodies unchanged, since they call Set or assign PropContents exactly as before. In the other files the same rule applies, with a few cases to watch. Upcasts like (CBacVal)prbval[0] and the (CChoiceBacVal)this before Set are only safe to drop if the Set overload chosen without them is the same one. The (void*) casts on Module1.delete and WriteToLocation depend on the implicit pointer conversion. The prescale uint casts depend on the fields already being uint. The switch on value->datatype depends on datatype already being BACSTAC_DATA_TYPE. Each of these needs checking against the actual declarations, not assumption. Casts like (BACSTAC_DATA_TYPE)(-1) and (int)value->datatype really convert, and they stay.

Since nothing should change at runtime, tests should pin down behaviour rather than syntax. Each CFileAccessMethBacVal constructor should still report the enumerated data type and the E_FILE_ACCESS_METHOD enum type. The int constructor should still map 0 and 1 as documented. The copy constructor should still reproduce the source value. A build with warnings enabled cannot confirm that no overload choice shifted.